The RSA code, and the rest of the OpenSsl wrappers, compile only against a BouncyCastle build exposed under the LorveNex.BouncyCastle namespaces. We want it to build against the standard Org.BouncyCastle library so consumers can use the usual package and get its updates.

This RSA file pulls key parameters, BigInteger, digests and encodings from LorveNex.BouncyCastle.* namespaces. The type names it uses are the same in Org.BouncyCastle, so here I only need to switch the using directives to Org.BouncyCastle.Crypto, .Crypto.Parameters, .Math, .Crypto.Digests and .Crypto.Encodings. A global alias or a shim namespace would also compile, but it would keep the odd dependency visible and confuse anyone reading the code.

Other files need more than new usings. Calls to asymmetricBlockCipher.Init pass the named argument param, which becomes parameters. Fully qualified references, such as the InvalidKeyException in the catch blocks and FixedPointCombMultiplier, need the new prefix. An internal override with an unclear name becomes ToBouncyCastleKey, which its callers probably already expect; I still need to check that. Tests should cover a clean build, RSA encrypt/decrypt round-trips for each padding mode, and signing with a public key still surfacing WrongPrivateKeyException.